When recording is already on and the scheduler is reset after today's configured stop time, the stop is pushed to that time tomorrow. Recording then runs for most of an extra day. It should stop at the next midnight instead. Reschedules landing on the exact current instant should behave predictably.

In the recording-enabled branch, `stop` is built from `now.Date` plus the stop time's `TimeOfDay`, or plus zero when `UseStopTime` is off. If that lies before `now`, a day is added. With no stop time, this yields the next midnight, which is fine. With a stop time that has already passed today, it yields tomorrow at the stop time, so a session started late keeps recording almost a whole day. I want a passed (or absent) stop time to fall back to the next midnight. I'll use `DateTime.MinValue` as the "no stop time" value so it always falls before `now` in the comparison, and set `stop` to `now.Date` plus one day rather than adding a day to whatever `stop` held.

I'm also moving `now` one second forward. That way a stop time equal to the current second counts as passed, and the start/stop handed to `StartScheduler` (and `now` as used later in the non-recording branch) isn't exactly the present instant. Tests should cover: a future stop time today is kept; a passed stop time gives next midnight; no stop time gives next midnight; and a stop time equal to the current second rolls to midnight.